The cache handler can only read and write cached data in the grocery database, because that database is fixed inside its get and set methods. Other parts of the application need to cache data in a different database mode as well. Callers should be able to get a cache bound to any database mode. Existing callers that use the default accessor should keep working against the grocery database.

Today CacheHandler is a single static instance. Both GetCachedData<T> and SetCachedData<T> set a local mode to DBManager.GroceryDatabase and then lock DBManager.DBLocker[mode] and open DBManager.DBConnection(mode). So every cache read and write goes to the grocery database, with no way to point it elsewhere. I keep the singleton style and give each DatabaseMode its own handler. I could pass the mode into each method instead, but the instance also owns a memoryCache keyed by Type. If two databases shared that dictionary, data cached for one mode could come back for the other. One handler per mode keeps each in-memory cache apart.

I hold the instances in a static dictionary keyed by mode. I create them lazily inside a lock on that dictionary, since callers on different threads may ask for the same mode at the same moment. Each handler stores its mode in a readonly field, and the get/set methods use that field instead of the hard-coded local. The parameterless Instance() now forwards to Instance(DBManager.GroceryDatabase), so existing callers still use the grocery database. Call sites that need another database then have to move to the new overload. A test should check two things. First, Instance(mode) returns the same object on repeated calls. Second, handlers for different modes are distinct, and data set through one is not returned by the other.